In the journal's video page preview, the elapsed and remaining time labels come out wrong on machines whose regional settings use a comma as the decimal separator. The minute value keeps its fractional digits and the display becomes garbled. Each label should show whole minutes and seconds whatever the culture. Separately, setting up the playback timer a second time leaves the earlier timer running alongside the new one. Only one timer should drive updates at any time.

The tick handler builds the labels by formatting a double with the current culture and splitting on '.' to drop the fraction. Under a culture like de-DE, TotalMinutes formats as something like "2,0833". It contains no '.', so the whole string survives and the label reads "2,0833:5" instead of "2:5". The same goes for remainingMinutes and remainingSeconds in the NaturalDuration branch. Formatting with CultureInfo.InvariantCulture makes the '.' split work as intended. I could rewrite it with Math.Floor or TimeSpan formatting. But the comments document the unpadded "2:5" and "-2:5" output, and the smallest change that keeps that exact output is to pin the culture. A test should switch the thread culture to one with a comma separator and check that 125 seconds shows "2:5" and that duration 200 seconds at position 75 shows "-2:5". Whole-number values with no fraction should keep working too.

SetupTimer always assigns a fresh DispatcherTimer to the timer field. If it runs again, the old instance keeps ticking with the field no longer referencing it. So I stop the existing timer first when the field is non-null. I still need to check that StopTimer stops the instance and detaches its Tick handler, not just reads the field. Otherwise the old handler would still fire. A test could call SetupTimer twice and check that only one timer is enabled.